The mouse-event enum's member names follow several casing styles (mouseDown, MouseDown, CLICKED), so game scripts refer to the same event inconsistently. The enum is being switched to a single uppercase naming style. Every handler must keep reacting to presses as before and still compile.

In CountEggs, both DoOkButton and EggClicked act only when the incoming MouseEventType equals mouseDown. The OK button then checks the selected eggs against topNumber and bottomNumber, and an egg click toggles the ObjectSequence child between 0 and 1. Other scripts compare against MouseDown or CLICKED. The enum is moving to uppercase names such as MOUSE_DOWN and CLICK. Once the old names are gone, these comparisons stop compiling, so every reference has to be updated together.

I change only the enum member each check refers to. The canClick and canOkButtonClick guards and all logic after them stay as they are. A single naming scheme is cleaner than keeping old aliases that would preserve the mix. The press handlers keep the same event type, mouse down. I should also search the project for any remaining mouseDown, MouseDown or CLICKED references. A test should confirm that a mouse-down on an egg still toggles its child index and that the OK button still validates the counts.